Receipts-in do not keep sales invoices' paid status correct. On update, the invoice lines are rewritten only for receipts marked "without invoice," which is the reverse of what is meant. On delete, the affected invoices keep their fully-paid flag even though the money is gone. Invoice payment status needs to stay accurate.

In the receipt-in update path, the loop over the detail lines runs only when `tblreceiptinheader.IsWithoutInvoice` is true. A receipt that is actually tied to invoices therefore never gets its details refreshed, and a receipt without invoices is the one that gets them. The condition needs to be negated. In the delete path, the `ReceiptInDetails` rows are removed and saved, but nothing recomputes the invoices they paid. Those invoices stay marked as paid.

My fix is to capture the `SalesInvoiceHeaderId` values into a list before `RemoveRange`. Then I call `SaveChanges` so the paid totals no longer count the deleted receipt, and after that `UpdateSalesInvoices_IsFullyPaid` on those ids, followed by another save. The ids have to be materialised first, because the query yields nothing once the rows are deleted. The helper also has to be able to clear the flag, not just set it. The receipt-out counterpart now assigns the flag from the equality check, and this helper still needs a look. A test should delete a receipt that settled an invoice and assert that the invoice is no longer fully paid. It should also check that editing an invoice-linked receipt updates its details.